The test classes each carry their own copy of the same message-box answering loop: a Windows Forms timer that scans open forms, records a Mono MessageBoxForm's text, clicks Yes or closes it, and hands other dialogs to per-test actions. The copies are nearly identical, so a fix made in one is easily missed in the others. The ManualInterfaceTests class should use the one shared helper the test projects now have, while keeping exactly its current behaviour: answering Yes every 200 ms and running its queued dialog actions.

Today Answer_Message_Boxes in ManualInterfaceTests builds its own timer with a 200 ms interval. On each tick it walks Application.OpenForms. For any MessageBoxForm it collects the form's private string fields into Texts and clicks a button whose text, with "&" stripped, reads "Yes". If there is no such button it closes the form. For any other visible form whose type name is in Dialog_Actions, it removes that entry and runs the action, so each queued action runs only once. PatientEditingTests carries the same block, and ReprintTests has its own version.

The shared Test_Support module in Zentaza.TestSupport now provides Answer_Message_Boxes with parameters Click_Yes, Interval and an Other callback. I keep the private wrapper so the call sites in this class stay unchanged, and I delegate to the shared helper with Click_Yes set to True and Interval set to 200. The helper's defaults are False and 300, which would change behaviour, so I have to pass both values explicitly. The Dialog_Actions lookup goes into the Other callback. The helper calls Other for every form that is not a message box, so the callback itself must still check Fm.Visible and the key. Removing the entry before calling Act is still needed so the action does not fire again on the next tick. I also add the Zentaza.TestSupport import.

A test should confirm that a Yes/No box is still answered Yes and its text lands in Texts. It should also confirm that a queued dialog action runs exactly once, when that dialog becomes visible.